When a user asks the login screen's find-password feature to mail their password and the lookup or the mail fails, nothing tells them. The screen just stays as it was. Show a clear red "Password could not be sent" message instead, so users know to try again or get help.

At present both catch blocks in the login form are empty. One is in sendmail and the other is in the submit handler that looks up the account. Any exception is swallowed, nothing is logged, lblpasw stays hidden, and label4 may be left showing as if the request were still in progress. The SMTP timeout is also Int32.MaxValue, so a dead mail server could hang the form almost indefinitely instead of failing into the catch. I plan to handle this locally in both catch blocks. Each will log through ErrorLogClass and set lblpasw to the red failure text and make it visible. In the submit path it will also hide label4. Lowering the timeout to 100000 lets a failure surface. Disposing the MailMessage and SmtpClient after the try keeps resources from leaking.

The test should pin both paths. Calling sendmail with bad credentials should produce the exact text "Password could not be sent", a red ForeColor and a visible label. Clicking btnsubmit with the label reset and the email set, run offline through Ui.Offline, should hide label4, show lblpasw again, and leave the mail store unchanged.